When a player selects a ball, its multiplier, extra-time and wind-breaker abilities are not saved with the rest of its stats. The game therefore never sees them, and a ball that should carry those perks plays like one without them. Selecting a ball should store these three abilities, each as on or off, along with its other stats.

Right now CreateBall writes the name, texture name, precision and speed to ObscuredPrefs. It also writes a few on/off flags, such as DoubleGold, each stored as 1 or 0. The header comment states outright that the multiplier, time and wind-breaker fields are left out. So MultiplierBool, TimeBallBool and WindBreaker exist on the component but never reach the prefs. Whatever reads those values later probably sees a default or a stale value from an earlier ball.

I'll handle them the same way as the existing flags, writing 1 or 0 under BallMultiplier, BallExtraTime and WindBreaker. Writing the 0 case explicitly matters. If I only wrote 1 when a flag is set, switching from a wind-breaker ball to a plain one would leave the old 1 in place. The multiplier value itself, Price, Experience and the colour fields stay unsaved, and I'll update the comment to say so.

A test should create a ball, set some flags, and check that each key reads 1 or 0 as expected. It should then flip the flags and call CreateBall again to confirm the keys are overwritten. The code that reads these keys still needs a check to make sure it uses the same names.